The camera manager has small readability problems that make it harder to follow than it needs to be. In Update, the variable that sets how fast the side offset moves is called a "goal", which suggests a target position rather than a rate. PositionPauseCam copies pauseCam into a local variable for no reason. One field-of-view line ends in a stray double semicolon. Please tidy these up so the code says what it means. Behaviour must stay exactly the same: the offset rates, the pause-camera placement and the slow-motion zoom should not change.

In Update, the local called xGoal is set to 1.2 when relPosX is still on the side the offset is leaving and to 0.3 otherwise. It is then multiplied by Time.deltaTime as the third argument to Mathf.Lerp. The actual target of the lerp is the -0.8 or 0.8 constant, so xGoal is really a speed. The comment above it already talks about "rate 1.2", so I'll rename it to xRate to match. Both the right-stick and left-stick branches use it, and so does its zero initialiser. I'll keep the values and the thresholds (above 0.5 and below -0.5 on MoveHorizontal, walking state only) exactly as they are. With the stick centred, neither branch runs and relPosX holds its value, and that stays true.

In PositionPauseCam, realPauseCam is just a copy of pauseCam that is never changed. It is used in the bounds check against pauseCamPos.Length and in both index reads. Using pauseCam directly gives the same result. The loop still copies position and rotation into the four cameras, and an out-of-range index still does nothing. I'm keeping the loop bound of 4, since changing that is outside this cleanup.

The skyCam fieldOfView line in the slow-motion zoom ends in ";;", which is an empty statement. Dropping the extra semicolon has no effect on what runs. The same pass covers other scripts: redundant zero-vector additions and repeated GetComponent<Rigidbody>() calls in the player script, and vague names like p and a elsewhere. Those are handled separately, and this file gets no interface change. There is no new logic to test. The checks that matter are that the project compiles and a quick play check: the side offset still drifts at the old speeds, and the pause cameras still land on the same pauseCamPos entry.